The support screen no longer fits the way the rest of the menu area now works. The feedback flow now reports "feedback sent" with a snackbar raised through the messenger. The support screen, though, still clears snackbars through its own interaction request. It also builds its commands and runs its actions through entry points that the surrounding code has moved away from. The support screen should clear the gray, blue and red snackbars through the same messenger path before any navigation, as before. The feedback, FAQ and live chat entries should keep working with the updated builders and actions.

Today the constructor gets the feedback command from `openFeedbackCommandBuilder.Build()`. It wraps `openFaqAction.ExecuteAsync` and `openLiveChatAction.ExecuteAsync` in `MvxAsyncCommand`s for the support and live chat commands. `RequestDismissingSnackbars` calls `SnackBarRequest.Raise` with the static shared `SnackbarsToDismiss` array. `OnAttachEvents` and `OnDetachEvents` hook and unhook `BeforeNavigate` on a `_navigationService` field. So while the view is attached, every navigation triggers a dismissal request, and that request goes to whatever listens to this view model's interaction.

The open-feedback command now navigates to `FeedbackViewModel` for a `RefBool`. When that result is true, it shows its snackbar with `_messenger.RequestDisplayingSnackbar`, so display now goes over the messenger. Dismissal through a view-model-level interaction is then a second, separate channel. Whatever hosts the snackbars would have to listen to both, or it would miss removals. I want removal on the same channel as display. So I publish a `SnackbarRemovalRequestedByKeysMessage<SupportViewModel>` with `this` as sender and the same keys. I could keep the interaction and have the view forward it to the messenger. That just adds a hop and keeps the two paths apart.

Other pieces have to match. `FeedbackViewModel` now gets its commands from `BuildCommand()`, so the open-feedback builder is called the same way here. The FAQ and live chat actions are wired through `ExecuteGuarded`, which probably keeps a command from running again while it is still running. I still need to check that its signature fits `MvxAsyncCommand`. The navigation service comes from the base `NavigationService` property rather than a private field. Subscribe and unsubscribe must hit the same instance, or the detach leaves a dangling handler; I expect the base property to be stable, but that needs a look. The colour keys behind `SnackbarsToDismiss` come from the new constants, hence the `Constants` and `Common` imports. The array is shared and static, so every message carries the same instance, and subscribers must not mutate it. `IsLiveChatButtonVisible` still has no setter, so the item list is built with its default as before.

A test should raise `BeforeNavigate` while the view is attached. It should assert that exactly one removal message is published, with the view model as sender and keys equal to `SnackbarsToDismiss`. After detach, no message should follow. It should also check that the feedback command is the one `BuildCommand()` returned, and that executing the support and live chat commands reaches the FAQ and live chat actions.